The camera sensor size list has no 1/2-inch option, so anyone using a common 1/2" camera cannot pick it and must approximate with a neighbouring size. The list should offer "1/2英寸" and give correct field-of-view results for its 6.4 × 4.8 mm sensor.

cb_CameraCCDSize is filled with a fixed set of labels such as "1/3英寸", "1/1.8英寸", "2/3英寸" and "1英寸". Setting SelectedIndex raises SelectedIndexChanged, which loads the sensor dimensions. I am adding "1/2英寸" after "1/1.8英寸" and before "2/3英寸". That puts the list out of strict size order, since 1/2" is smaller than 1/1.8". The bigger risk is the dimension lookup. If the handler maps dimensions by index, inserting in the middle shifts "2/3英寸" and "1英寸". So I still need to check that handler, add a 6.4 × 4.8 entry in the matching place, and keep the default selection pointing at the same sensor.

The test should pin the list at seven entries. It should find the new item with IndexOf on its label rather than a fixed index, so that ordering changes do not break it. It should run an FOV calculation with 8 and 200 as inputs, probably focal length and working distance. The expected results are 153.6 for width and 115.2 for height. These agree with 6.4 × 4.8 mm scaled by (200 − 8) / 8.